SpritesUnderPoint turns the sprite array it receives into a new mutable List, and it exposes that list publicly. This copies the array on every hit test. It also lets callers add or remove entries from a query result that should be read-only. We want it to hold and expose the sprites as the plain array it is given, with the same empty-input and ordering behaviour.

Right now the constructor wraps sprites in a new List<ISprite>, or wraps an empty array when sprites is null, and stores it in AllSprites. Any, TopSprite and NextSprite read Count and index 0 and 1. The copy does nothing except allocate, and the List type suggests callers may mutate the result. I'll store the incoming array directly, falling back to new ISprite[0] for null, and type AllSprites as ISprite[]. The property checks switch from Count to Length. The System.Collections.Generic using then goes unused.

Storing the caller's array means the result now shares it with the caller, so whoever builds it should not reuse or modify that array afterward. I still need to check that. Callers that used List-only members such as Count, Contains or FindIndex on AllSprites will break and must be updated. Tests should cover null input giving Any false with null TopSprite and NextSprite, plus a one-element and a two-element array returning the right top and next sprites.